The home-base job test covers building, upgrading, moving and clearing an obstacle. It never covers cancelling a building while it is still under construction. That path should remove the building, refund half the gold, and leave the building out of the saved player record. Without a test, a regression in cancel or refund could go unnoticed.

The obstacle step is also fragile. It taps the first gold-costing obstacle in the list, but an obstacle partly hidden behind a building selects the building instead. The Remove button is then missing and the test fails for the wrong reason.

Right now the job test builds a wall through the store, then upgrades the gold mine and moves things around. For the obstacle step it picks the first obstacle in SundryList whose type is Bush, Tree, Pine or Wall, taps it and clicks FUNC_REMOVE. Nothing in the test ever cancels a building in progress. I want a step right after the wall that opens the store, goes to the Defence tab and places Tower1. Then I check that it is upgrading and that 250 gold has left the account. Next I dismiss whatever is open with a touch at 950 630, tap the tower, press FUNC_CANCEL and confirm the OkCancel message box. After that, s.Building(BuildingType.Tower1) should be null and the gold should be the starting amount minus 125, which is half refunded. At the end, the stored BuildingRecords must not contain Tower1, which proves the removal is persisted and not just visual. The test name gains "Remove" to match.

The obstacle selection is the second problem. A tap on an obstacle that sits partly behind a building selects the building. ToolBar then looks for FUNC_REMOVE on the wrong toolbar, or the toolbar grid may not exist at all. Before, ToolBar called GameObject.Find(...).transform directly, so a missing grid would have thrown a NullReferenceException. I am making it return "no tool bar" instead. I considered hard-coding a specific obstacle or moving the building out of the way, but both depend on the layout. It is more robust to try candidates in order. For each one I tap it and accept it only if Tap returns an empty string and the scene's GetCurSelActor() is that obstacle. The scene comes from casting Level.Instance.gameScene to SceneBuilding.

There are edge cases. The Where/First chain is evaluated lazily, so each rejected candidate has already been tapped. That should be fine, because the next tap simply reselects. If no candidate is selectable, First throws, which is an acceptable failure. The obstacle count is still captured before the taps, which doesn't matter since tapping doesn't change the list. The store path uses grid indices [5] and [0] for Defence and Tower1. Those are assumptions about the current store layout, so a layout change will break the test.

The test therefore pins down four things: placing Tower1 deducts 250 gold, cancelling mid-build removes it and leaves gold at minus 125, the removal survives into the stored record, and the obstacle removal still drops SundryRecord by exactly one.